The lookup value tabs never show the onboarding hints that other grids show after saving. A user can edit the Title or Description of lookup values, save, and never learn that these fields keep a history that can be viewed. I want the value tabs to act like the rest of the program. Once the user has edited titles or descriptions and saves, the matching "view history" hints for title and description should appear, each only once. Edits made after a save should be counted fresh, so that earlier edits do not set off the hint again.

In LookupValuesUserControl, ShowOnboardings is empty, and its summary says the value tabs have no onboarding messages of their own. The grid adds its Value, Title and Description columns with GridView.Columns.AddVisible. Only the Description column is kept in a field, descriptionGridColumn, and nothing watches cell edits. As a result, editing a title or description leaves no trace that could later be used to show the hint. That is the whole reason the hints are missing here.

OnboardingSupport already offers SetOnboardingOnCellValueChanged and CheckOnboarding. These probably work on a map from column name to a pair of column and OnboardingMessages value, plus a per-column count of modified rows. I plan to reuse them rather than write a check tailored to this control, so the behaviour matches the other grids. To do that I keep the Title column in a local variable instead of throwing it away. I map "Title" to ViewHistoryTitleShown and "Description" to ViewHistoryDescriptionShown. I also hook GridView.CellValueChanged so every edit goes through SetOnboardingOnCellValueChanged. Value, Status and "Map to" are left out of the map, because the hints concern history only for titles and descriptions. Status is not editable here anyway.

ShowOnboardings then calls CheckOnboarding with both dictionaries and clears modifiedRowsForOnboarding afterwards. Clearing is what makes the count start again after each save. The column map is set once in the constructor and stays. The "once" part, where a hint already shown is not shown again, probably depends on how CheckOnboarding treats the ...Shown messages, and I should check that. I also need to confirm that ShowOnboardings is really called after a save from the owning window, and that I don't need a using for System.Collections.Generic beyond what I add. Other edge cases: an edit reverted before saving probably still counts, depending on how the helper counts rows. If the grid's data source is reloaded without a save, edits made before the reload stay counted until the next ShowOnboardings.

A test should cover these cases. Editing a Title cell and then calling ShowOnboardings asks for the title hint. Editing only a Description cell asks for the description hint. Editing Value alone asks for nothing. After ShowOnboardings the row counts are empty, so a second call with no new edits shows nothing new.